The grid's mass-change call takes a flag named `skipEll`, and nobody reading the callers can tell what it does. It is used where every row should be ticked or unticked. It should get a name that says it applies the change to all rows, so call sites read correctly and are not misused.

Two places in this form call `MassChange("Chon", …, skipEll: true)`. One is the double-click handler, which unticks every document in `g` before clearing `gChiTiet` and requesting the detail. The other is the select-all handler, which sets every detail row's "Chon" to `chkChonTatCaHang.Checked`. In both, the intent is plainly "apply to all rows", but `skipEll` does not say that. I am renaming the parameter to `changeAll` and updating these named arguments. The alternative, dropping the named argument and passing a bare `true`, would make the call sites even less readable.

The rename has to happen in the `MassChange` declaration as well. It probably has other callers elsewhere that pass the old name, and those need the same update or the build breaks. I mean this to keep behaviour as it is, but I still need to confirm in `MassChange` that the flag's meaning really matches the new name. A test should check that double-clicking leaves every document in `g` unticked, and that toggling the select-all checkbox sets "Chon" on every row of `gChiTiet`.